Three statements in the ribbon callback code end with a doubled semicolon, creating stray empty statements. These are in IscbDefinitionVisible, the voice-selection handler and DmSelectVoice_GetContent. They are harmless but look like typos, can trigger analyzer or style warnings, and clutter the code. Remove them, with no change in behavior.

In three places in the DorvaTra ribbon class a statement ends with ";;". The first is the return in IscbDefinitionVisible, which checks App.Selection.Words[1].Text with IsNullOrWhiteSpace. The second is the Ribbon.InvalidateControl("DmSelectVoice") call after Reader.ActiveVoice is set. The third is the initializer of the counter i in DmSelectVoice_GetContent. The extra semicolon compiles to an empty statement, so nothing runs differently. The second one after the return in IscbDefinitionVisible is probably flagged by the compiler as unreachable code. The others are just noise that linters complain about.

The fix is only to drop the extra semicolon in each spot. The surrounding logic stays as it is. I'm not touching how the voice menu XML is built or how visibility is computed. No other files need changes. No new tests are needed beyond confirming the add-in still builds and the ribbon behaves the same.